When an environment's service collection is wrapped in ServiceCollectionAdapter (or one of its derived adapters), environments built on top of the wrapper lose access to the wrapped collection's exports. The adapter forwards every other member, so exports should come through it as well. That way adapting a collection doesn't quietly break composing environments on it.

Right now ServiceCollectionAdapter implements IServiceCollection and IServiceProvider and forwards registration, resolution and GetService to the inner collection. It doesn't implement CompositeEnvironment.IExportLocator, though. Code that probes a collection for that interface to reach its MEF exports probably finds nothing on an adapter, even when the inner collection is an environment's collection. The fix that fits the class's purpose is to implement IExportLocator on the adapter and forward GetExports(ImportDefinition) to inner. That keeps the "forwards every member" contract, and derived adapters inherit it for free. The alternative would be to make CompositeEnvironment unwrap adapters itself, but that requires exposing inner and teaching other code about adapters. I'd rather not do that.

The edge case is an inner collection that isn't an export locator. The adapter can't simply omit the interface for those instances, so GetExports throws an InvalidOperationException that names the inner type. It doesn't return an empty sequence, because empty exports would hide the misconfiguration. I implement the interface explicitly so it doesn't clutter the public surface. The summary comment needs updating to mention this. Tests should check two things. First, exports from a wrapped environment collection come back unchanged through the adapter and through a derived adapter. Second, wrapping a non-environment collection makes GetExports throw that exception.